The residual and summary grid control uses local names that misread the code. The view model cast is called `resIDViewModel` (and `resIDViewModel1` for the old one), which suggests an ID rather than the residual-and-summary view model. The unit used for the LT/UT captions and temperature conversion is called `lastUnitVal`, which suggests "last unit" rather than the lower/upper temperature unit. I want these names to say what the values are, so the header-building and event-wiring code reads correctly. Nothing the grid does, shows or exports should change. This is part of a wider naming cleanup across the basic screens.

In this control, the view-model change handler calls `BuildData` and `SetColumnsTemplate` on a new view model. It then casts it to `ResidualAndSummaryGridControlViewModel` and subscribes `OnDataTableRebuild` to its `RebuildDataTableEvent`. It unsubscribes the same handler from the old view model, if there is one. `SetColumnsTemplate`, `GetTemperatureProperty` and `GetSelectColumnString` each repeat the same cast. `GetSelectColumnString` builds three header rows. The first row holds cut names, and the other two hold LT and UT values in a temperature unit whose name also goes into the captions.

The trouble is only in the names. `resIDViewModel` reads as "resource ID" or similar, and `resIDViewModel1` gives no hint that it is the view model being detached. `lastUnitVal` is worse. Nothing here is "last". The value comes from `GetLUTempUnit`, and it is the unit behind the LT/UT header text and the `GetValueInUnits` conversions. A reader trying to check that captions and cell values agree has to work that out by hand.

I will rename the view model cast `residualViewModel` wherever it means the current or new one. I will name the detached one `oldViewModel`, so the subscribe and unsubscribe pair reads plainly. The unit becomes `luTempUnit`, which matches `GetLUTempUnit` and the LT/UT comment beside it. I considered going further: folding the repeated cast into one helper property, or restructuring the header builder. Both would change the shape of the code, not just its readability, so I am keeping this to local renames with identical behaviour. The other files in this cleanup follow the same rule. Examples there are `propValues`, `cutYieldProperty`, `currentTempUnit` and `templateTempUnit`.

One thing needs care. The unit local appears twice in `GetSelectColumnString`. One is in the branch for the spanning first column, taken from the control's own `GetLUTempUnit()`. The other is in the per-cut branch, taken from `residualViewModel.GetLUTempUnit()`. Both already used the same name in separate blocks and compiled, so giving both the name `luTempUnit` is fine. I still need to check that neither block is nested inside the other's scope. The two sources are probably the same unit, but I am not relying on that; each call stays where it is. The `residualViewModel` in the change handler lives inside the `newValue` block, so it does not clash with `oldViewModel`.

Nothing outside this file should need touching, because every renamed identifier is a local. I should still search the project for any of these names in comments or nearby partial-class code, in case a comment refers to `lastUnitVal` or `resIDViewModel` and would go stale.

A test should pin down that behaviour is unchanged. For a view model with a spanning column and cuts that have both set and unset lower and upper temperatures, `GetSelectColumnString` should return the same text as before. That includes the unit name in the LT/UT captions and the converted values. A second check should swap the view model, then raise `RebuildDataTableEvent` on the old one and the new one. Only the new one should trigger `OnDataTableRebuild`, which confirms the renamed subscribe/unsubscribe pair still points at the right objects.